The separator-line position in this user control is computed with a cast on the fog/temperature label fallback that the field types probably no longer need. It adds noise to an already dense expression. The code should read plainly, and the line should stay where it is drawn today.

The x position of the separator comes from the right edge of _fogLabel, or of _temperatureLabel when there is no fog label. Half of a spacing is then added: EnvironmentSeparatorSpacing when fog is present, HorizontalPadding otherwise. The `(Control)` cast on _temperatureLabel existed only so the `??` operands had a common type. If both fields now share a type, probably Label or a common base, the cast is redundant and just clutters the expression. I'll confirm the declarations before dropping it. If the types still differ, the cast has to stay or the fields have to be aligned first.

I'm not touching operator precedence. The division still applies only to the parenthesised spacing, as the comment says (with fog and Right = 150, the line is at 154). The `top` calculation and the inset and clamping logic also stay unchanged. A test should check that x matches the fog label's Right plus half of EnvironmentSeparatorSpacing, and that without fog it falls back to the temperature label's Right plus half of HorizontalPadding.